The database service checks the current database type and connection results using names that don't match the shared enums the rest of the code uses. An already-connected SQL Express database may not be reused, and a successful connection may not be recognised. The service should use the agreed shared names so it builds and behaves as intended.

Two checks here rely on enum names. The early-exit test compares DatabaseManager.Database.DatabaseType against MsSql. The Activator path treats ConnectionResult.Connected as success. Neither matches the names elsewhere: the setup view model uses DatabaseType.SqlExpress, and every IDatabase.Connect implementation returns ConnectionResult.Success. The shared enums are being normalised: ConnectionResult gets Ok, Failed and NotRegistered, and DatabaseType gets SQLExpress, SQLite and Noah. This file has to follow that. Otherwise it probably doesn't compile, or it never matches a connected SQL Express instance, so every successful Connect becomes null.

I am only renaming, not changing logic. The check becomes DatabaseType.SQLExpress, and success becomes ConnectionResult.Ok. The existing behaviour stays: a failed Connect returns null without logging, and a failed Activator throws. The remaining callers of these enums, and comments that still say "Success" or "Failure", probably need the same sweep. A test should check that an already-connected SQL Express database is reused. It should also check that an Ok from Connect returns the instance and any other result returns null.